The scene builders each carry their own private copy of the same small object-making helpers. MenuScene and RaceScene each have their own roots list plus Root, Panel, Prefab, Child, Add, Label, Button and Rect, and another builder keeps yet another Child. The copies have already drifted: RaceScene takes Transform parents while MenuScene takes Component or GameObject. Every fix or tweak has to be made in several places. I want one shared set of helpers that all scene builders use, with each scene still built, wired and activated the same way as now.

Today MenuScene keeps a static roots list. Build clears it, and Root creates an inactive GameObject with a RectTransform and records it. After wiring, Build walks that list and activates every root except menuObject. The rest are small helpers: Panel adds a canvas (shown or hidden), a 1920×1080 scaler and the PanelManager with empty UIObjects; Prefab goes through EngineLoop.MakePrefab; and Child, Add, Label, Button and Rect parent RectTransform children with SetParent(…, false). RaceScene carries nearly identical copies plus World, WorldPrefab and WorldChild for non-UI objects, and a third builder has its own Child.

I'm moving all of this into one internal static class that holds a public Roots list. Each builder pulls it in with a using-static import, so call sites stay unchanged and only the local field name changes to Roots. A base class doesn't fit because static classes can't inherit, and passing a context object around would touch every call. The shared list is global, but each Build clears it at the start and consumes it at the end, and the builds run one after another, so reuse between them is fine.

The overloads need reconciling. RaceScene had Child(string, Transform) and a Label taking a Transform. I'm settling on Child(string, Component) as the core, with Child(string, GameObject) forwarding to it. A Transform is itself a Component, so RaceScene calls that passed a Transform should still resolve. Its Transform Label probably needs a look, though, since only the Component version survives. The world helpers live in the shared class even though MenuScene doesn't use them.

A test should build both the menu and the race scene and check three things: the non-excluded roots end up active, the panel canvases keep their shown or hidden state, and nothing from the menu build lingers in Roots when the race is built.